When any server operation fails, the client gets a fault whose reason is the full exception text, including the exception type, message and stack trace. Clients should not see server internals. Failures should reach them as a plain, general message, while the full details stay in the server error log. The fault type and its empty ErrorEntity should stay as they are, so existing client fault handling keeps working. This should apply to every service operation that reports errors this way, not only some of them.

In this file, each service method catches Exception and calls WritingErrorLog(ex) first. It then throws a FaultException<ErrorEntity> with a new, empty ErrorEntity and a FaultReason built from ex.ToString(). Because of that, the whole exception string, stack trace included, goes out to the caller. The first catch block has a comment saying the reason holds the full exception text. The same pattern appears in the other server classes, sometimes with err instead of ex, through base.WritingErrorLog or this.WritingErrorLog, or with the ErrorEntity first assigned to a local.

I will replace the reason in every one of these throws with the fixed text "An error occurred while processing the request.". I will keep the logging call ahead of the throw, and keep the fault type and the empty ErrorEntity. Two alternatives do not fit. Using ex.Message would still pass internal text to the client. Moving the detail into ErrorEntity would just send it over a different field. The log already holds the full exception, so nothing is lost on the server. I also need to update the comments that describe the reason as the full exception text, including the one in this file, or they will be wrong. Every catch must change, including nested ones, or a single method will still send the stack trace.

A test should make a service method throw and then check three things. The client receives a FaultException<ErrorEntity> with exactly the general reason text. The reason contains neither the original exception message nor any stack trace. WritingErrorLog still receives the original exception. It is also worth checking that clients which currently read the reason text can cope with the fixed wording.